A ray parallel to one axis of a box is reported as hitting it even when the ray's origin lies outside that axis's slab. IntersectRay should report no intersection in that case, so that picking and culling do not return false hits on boxes the ray never touches.

Today IntersectRay starts tL and tH at float.MinValue and float.MaxValue and only narrows them for axes whose direction component is nonzero. When dir.x, dir.y or dir.z is zero, that slab is skipped entirely. A ray running parallel to a face but outside the box on that axis is therefore never rejected by that axis, and the other slabs can still produce an overlap. The doc comment even states that zero components are skipped without checking the origin.

The fix is an early rejection before any slab math. If a direction component is zero, I check that the origin's coordinate on that axis lies within [xl,xh], [yl,yh] or [zl,zh] inclusively, and return false otherwise. Checking up front keeps the existing per-axis blocks, including the deferred tL > tH check on x, as they are. I also update the summary to say zero components now check the origin. A test should pin down a ray with dir.y zero and org.y above yh, which must miss. It should also check the same ray with org.y equal to yh, which must still hit because the bounds are inclusive.